The "call" command in the example script runner can invoke any method on any component, whatever the UI state. A script can run Purchase on a buy button that is greyed out, or whose last click never asked the ready screen to buy. It can also click non-interactable buttons. This lets examples reach game states that a real tap or the state machine never could, so they misrepresent the game. Calls should be refused in those cases, with a clear message.

Right now Call splits the target into a component and a method name. It picks the first method whose name matches and whose required parameter count fits the args, then invokes it. It never asks whether the GameObject's Selectable is interactable. For a ButtonBuyItem, it also never asks whether Purchase would really have been reached. In play, Purchase probably runs only after OnClick has sent "purchase item" to the readyScene FSM. So a script can call Purchase directly and buy things the player can't afford or can't reach. The interactable flag can also be stale, because it only updates when RefreshButton runs. So I call item.RefreshButton() first, and then I refuse any method on a non-interactable Selectable, except RefreshButton itself. To mirror the FSM, I remember one static GameObject, the button whose last OnClick added "purchase item" to readyScene.Fsm.Events. I count events before the call and check only the new ones afterwards. Any OnClick on an item button that runs and sends no "purchase item" clears this record, so a later Purchase on a stale button is refused. Purchase on any other button is refused too.

The test should replay a mixed script through Program.Run: equip attempts, clicks and purchases with too little gold, then more gold and a valid click-then-purchase. It counts the "refused:" lines and checks the final userFA, userItem and userGold. That pins down that only the legitimate purchase went through.